Comparing a button's context fails when the button has never had one. Default buttons have a null Context, so asking whether a newly chosen function's context matches a default button's context throws instead of answering. Two null contexts should simply count as equal, so that re-applying the same function reports no change.

Right now CompareContex calls Context.CompareTo(_context), and its doc comment says Context must be non-null. But a profile built with ProfileParam and SetDefaultParam gives buttons that have no Context, so calling CompareContex on one of those dereferences null. I'll switch to the static string.Compare(Context, _context). It handles null on either side, treats null equal to null, and stays culture-sensitive the way CompareTo was. Guarding with an explicit null check would also work, but string.Compare is shorter and keeps the existing ordering semantics. I'll update the doc comment so it states the null rule.

The existing test already checks that "hello" matches and "hello!" doesn't, so it guards against regressions there. I'll add a case that builds a default profile and then makes a MouseButton ProfileButtonParam from the first button's param. The test asserts that Compare is true and that CompareContex against that button's null Context is also true.